In EnemyUI.Start, the local variable holding the "UIPanel" child object is named avatorHudel. The name is misspelled and suggests an avatar HUD, but the variable is the enemy info panel that the method shows or hides depending on the map entry mode. This misleads anyone reading or changing the visibility logic. Give the variable a name that matches the object it refers to. Behaviour must stay exactly the same: the same panel is found, and it is shown or hidden under the same conditions.

Start looks up the "UIPanel" child through transform.FindChild and keeps it in a local named avatorHudel. The method then checks MapDataManager's GetEnterMapModle. If the mode is not one of the allowed entry modes, the panel is deactivated and the method returns. Otherwise one of several init paths runs, such as InitPanelGForPvpPoint, InitPanelForBackOtherInfo, InitPanelForActiviTyInfo or InitFromRank, and the panel is activated. avatorHudel is probably a leftover from another screen's naming. It describes neither the object nor its role, which makes the show and hide branches harder to follow.

I'm renaming it to uiPanel, which mirrors the child's lookup name directly. A more descriptive name like enemyPanel was an option, but tying the name to the hierarchy string makes it clear what is being fetched. It is a local variable, so nothing outside the method can depend on it. Every use has to change together: the FindChild assignment, the SetActive(false) on the hide path, and each SetActive(true) in the PvP point, fight-back, activity and default or rank paths. Missing one would simply fail to compile, so nothing can be left half-renamed. I'm not touching the FindChild call, the mode checks or the init methods.

No new test is really needed for a local rename. If scene-level checks exist, they should still confirm that the panel is active for an allowed mode such as FIGHT_BACK_PVP and inactive for a mode outside the allowed set. That would show that renaming the reference did not change which object gets toggled.